Across the controllers, local variables carry names that say nothing about what they hold, or that shadow type names. Examples are `List`, `def`, `status`, `dynamic`, `p`, `Random`, `OTP` and `User`. In the language admin controller, the list query result is called `List` and the Language entity is called `def` in both the save and delete actions. This makes the code harder to read and review. The variables should have descriptive camelCase names that reflect their content, and behaviour must stay exactly the same.

In the language controller, the list action builds a filtered, projected query over `dbContext.Language` and stores it in a local named `List`. That name shadows the generic `List<object>` type it is declared as. The save action declares `Language def`, loads it with `First` when `model.LanguageId > 0`, assigns `LanguageName` and `Status`, and adds it only when `LanguageId` is still 0. The delete action also uses `def` for the entity it removes. `def` tells a reader nothing, and `List` reads like a type. Neither one causes a bug, but both slow down anyone scanning the code.

I'll rename them to `languageList` and `language`. Those names describe what each variable holds and match the camelCase pattern I'm applying across the other controllers: `gameList` and `playerList` in place of `status`, `response` in place of `dynamic`, `otp`, `random` and `user` in place of type-named locals, and `tournamentList`. I'm deliberately not restructuring anything. Replacing `Where(...).First()` with `First(...)` in the save action, or changing how new and existing entities are detected, would mix behaviour changes into a readability pass. In the save action, `language` still has to be reassigned when an existing row is loaded, so it stays a mutable local. I also need to make sure no lambda parameter or field already uses the name `language` in these methods. I don't expect one, but I'll check before relying on it.

Since this is rename-only, the existing endpoint tests should pass unchanged. They should still cover the key cases: list filtering with zero versus non-zero `Status` and `LanguageId`, a create with `LanguageId` 0, an update of an existing id, and an unknown id surfacing the `First` exception text as the message.